When a key store's lock file is already held, a save should wait only as long as the configured lock timeout and then fail with a lock error. It should not hang or fail at once. Once the lock is released, saving should work again. Nothing checks this today.

The transporter settings already carry lockTimeoutSeconds and lockRetryCount, and a held lock is signalled with KeyStoreLockException. I have not yet checked how Save walks through those values. A test is the best way to pin the contract down. I build a standard store, set the timeout to 1 second and the retries to 0, and get a TorlaNo instance. Then I create the ".lock" file beside the store myself, which makes it look as if another holder owns the lock. With zero retries there should be a single timeout window.

The elapsed-time check does two jobs. A lower bound of 1 second shows Save really waited rather than giving up at once. A loose upper bound of 10 seconds shows it stopped rather than hanging, with room for slow machines. After that I delete the lock file and call Save on the same instance. This proves the failed attempt left no stale state that blocks later saves.